Several march-handling problems in AvABattleDelegate need fixing. The overflow refill check compares against a hard-coded 100 instead of the configured march limit, so it runs or skips at the wrong point. When a recalled march already in the list is processed again, its units are taken out of the troop pool a second time. Dragons on marches are never reserved on the city. The "JOB_ADDED" notification always sends the last job, even when an existing march was replaced. State has to stay consistent and the map has to show the right march.

In the refill path, the guard uses a literal `currentMarches < 100`, while `need` is computed as `Max_marches_quantity - currentMarches`. When the limit is below 100 and the count is at or above it, the guard passes and `need` comes out zero or negative. When the limit is above 100, refilling stops early. I'll compare against `Max_marches_quantity` so the guard and the amount come from the same number.

In the add-march routine, the search loop leaves `i` at the matching index, or at `AvAMarches.Count` when nothing matched. The march is appended only in the second case, but the loop that subtracts each unit count from TroopPool (clamped at 0, unknown unit types skipped) runs every time. A recalled march that passes through again is therefore charged twice. I'll record whether the march is new and run the subtraction only for new marches.

I also keep `i` as `marchIndex` before the dragon loop reuses `i`. For a new march it equals the old count, which is now the last entry, so using it is right in both cases. `MarchJobs` is built by `AvAMarchToJobAdapt`, and I'm assuming it keeps the same order as `AvAMarches`. If it can filter or reorder entries, the index would point at the wrong job, so that adapter still needs a look.

For dragons, I'll call `reserveDragon` alongside `m_dragonsInUse.Add`. Because that loop covers every march on every call, `reserveDragon` must tolerate being called again for a dragon that is already reserved. I should also check that the release path on return undoes it. `m_dragonsInUse` probably shares the same re-adding pattern.

Tests should cover:
- a limit of 80 with 70 marches gives a need of 10;
- at or above the limit, no refill happens;
- re-adding an existing march leaves the pool unchanged;
- replacing a middle march sends that march's job;
- reserving the same dragon twice is harmless.